In the VBOX3i setup UI, the modules control never refreshes its Standard Channels, Internal A/D or VCI tabs when the channel collections behind them change. Items can be added to or removed from those collections and the tabs keep showing stale content until the control is rebuilt in some other way. The VCI tab is also not built along with the other built-in tabs, and building a group header for an unrecognised module type can crash when no module definition is found. The tabs should stay in sync with their collections and header building should not throw.

Each channel-bearing dependency property's change callback hooks the new collection's CollectionChanged event to a static handler. The handler casts its sender to ModulesControl and, if the cast works, rebuilds the matching tab. For CollectionChanged the sender is the collection itself, never the control. So the cast always yields null and nothing is ever rebuilt. That is the whole reason the Standard Channels and Internal A/D tabs go stale.

The VCI property is worse. Its callback subscribes and unsubscribes OnInternalADCollectionChanged rather than OnVciChannelsCollectionChanged. Even if the sender check worked, a VCI collection change would rebuild the Internal A/D tab. Because the subscription always went to the wrong static method, OnVciChannelsCollectionChanged was never wired up at all.

The fix that matches how the rest of the file works is to make the three handlers instance methods that call this.CreateXxxTab() directly. The property-changed callbacks then subscribe and unsubscribe using the ModulesControl that arrives as dependencyObject. I could instead keep static handlers and keep a lookup from collection to owning control, but that adds bookkeeping and the risk of leaks for no gain. Binding the handler to the owning instance is simpler and ties each subscription to exactly one control. The callbacks are only registered for properties of ModulesControl, so casting dependencyObject directly is fine. I'll keep the existing null checks on the old and new values and their Channels. Unsubscribing from the old collection has to use the same instance delegate, or the detach silently does nothing and the old collection keeps driving the control. Casting the same dependencyObject in both places gives matching delegates. I'll also update the sender doc comments to say it is the collection that changed.

The method that builds all the tabs calls CreateStandardChannelsTab and CreateInternalADTab but never CreateVciTab. The VCI tab therefore only shows up through the property callback, and can vanish after a full rebuild. I'll add that call next to the other two, before the early return for a null Modules. That way the VCI tab is built even when there are no external modules.

In the group-header switch, the default branch builds groupName from moduleDef.MelmevoName. moduleDef can probably be null there when a module type has no definition, which would throw while building headers. Using a null-conditional keeps the UI up and just gives a header with an empty name part. This is not ideal, but it is better than crashing. Whether moduleDef is null in practice depends on how it is looked up, which I should still check.

Tests should cover several cases. Adding and removing items in each of the three collections rebuilds exactly the matching tab. Swapping in a new unit object detaches the old collection, so changes to it no longer trigger rebuilds, and attaches the new one. A VCI change should not rebuild the Internal A/D tab. A full rebuild with Modules null should still produce the VCI tab. A module group of an unknown type with no definition should not throw.